The owner-drawn tree node painting uses a local named `rect2` for the rectangle the node text is drawn into. It sits next to `rect`, the highlight fill, and the name says nothing about what it is for. Give it a name that states its purpose, so the drawing code is easier to read and maintain. Painting behaviour must stay exactly the same.

In the draw-node handler, `rect` spans the measured text width at the node's bounds and full row height. The selection fill, the focus rectangle and the plain window fill all use it. A second rectangle has the same size but starts one pixel lower, and both `TextRenderer.DrawText` calls, selected and unselected, draw into it. The comment above already says the text sits one pixel lower inside the fill. The name `rect2` hides that distinction. I am renaming it to `textRect` and leaving `rect` as it is, because the fill, focus and text roles are already told apart by which calls use which rectangle. Renaming `rect` too would widen the change for little gain.

This is a pure rename inside one method. The one-pixel offset, the flags, the colours and the early return for the selected node all stay unchanged. The same kind of cleanup of numbered or cryptic locals is going on in sibling controls, so this keeps them consistent. No behaviour changes, so no new test is needed. No reference to the old name is left in the method.